Go-to in the spreadsheet has no coverage for the simplest case, a bare cell address like "A3" with no sheet name. Typing a plain address should select that cell on the sheet already active, without switching sheets. A regression test should guarantee this.

The feature tests already open a spreadsheet through Open() and drive the component with InvokeAsync. But nothing checks what GoTo does when given an address with no sheet qualifier. I want to pin down the common path. A plain reference should resolve against the active sheet, make that cell the active cell, and collapse the selection to a single-cell range. Whether GoTo already behaves this way still needs a look. If it doesn't, the fix belongs in the GoTo code, not in the test.

The test calls s.GoTo("A3") inside InvokeAsync so the component's dispatcher is honoured. It then asserts three things at once as a tuple. ActiveSheet stays 0, ActiveCell becomes "A3", and SelectedRange becomes "A3:A3". Checking the sheet index guards against a plain address wrongly switching or resetting the sheet. Checking the range form guards against a stale multi-cell selection surviving. Sheet-qualified addresses are a separate case.